The certificate helpers no longer compile now that new namespaces and types have been added across the library. The base64 conversion calls and the adding of caller-supplied certificate extensions no longer resolve as they used to. The project needs to build again with no change in behaviour. Certificates must still round-trip through base64 lines, and caller extensions must still be added as non-critical.

ToBase64Line and the base64-line reader call Convert.ToBase64String and Convert.FromBase64String by the short name. That used to bind to System.Convert. The library now gains more namespaces under its root, and something called Convert probably becomes reachable from here. The short name then resolves to the wrong thing. The path code elsewhere has the same problem with Platform. I want to spell out System.Convert at each call site. A using alias would also work, but it hides the fix at the top of the file and is easy to drop later. Renaming the other symbol would push the fix into code that I don't own here.

In the request builder, the two-argument X509Extension construction for caller extensions also stops resolving cleanly. I want to pass the critical flag explicitly as false, which keeps those extensions non-critical. OIDs are still not checked, so duplicates of built-in OIDs stay possible, as the comment says.

Tests should cover three things. A certificate should round-trip through ToBase64Line and back. Malformed base64 should still yield null. A created certificate should carry the caller's extensions marked non-critical.